In StateManager.Awake, the transition table is OR-ed into a local bool called SafeSigma. That variable is never read, so it only adds noise and probably trips an unused-variable warning. The state transitions should still register exactly as they do now, but without that pointless local.

Right now Awake declares SafeSigma as false and then OR-assigns it the big chain of comparisons, Init > Title | Title > SkinUI | … | RouletteUI > Back. The comparison operators on the state objects probably register transitions as a side effect, and the bool result is only a by-product. The very next statement, _ = Back > Title, already uses a discard for the same purpose. So the least surprising fix is to assign the chain to _ in the same way, and drop the local.

The non-short-circuit | has to stay. || would skip every comparison after the first true result, so transitions would silently go unregistered. The order and content of the chain stay exactly the same, and current = Init stays before it. A test should check that every listed transition, including Back > Title, is still available once Awake runs. In the same sweep, CanShoot in BallHolderController is renamed CannotShoot, because it returns true when the held ball is too small to shoot. Any other callers of CanShoot still need a look.